Several service classes use local variable names that are misleading, misspelled, or styled like types, such as a PascalCase local named after its entity type, or names describing something other than what they hold. This makes the services harder to read and review. The wanted outcome is clear, camelCase names that say what each variable holds, with no change in behaviour.

In the tag-content service, the list method stores the repository's `FindAll(x => !x.IsDelete)` result in a local called `ConfigureTagContent`. That is PascalCase and reads like the entity type. `GetDataById` maps the entity into a single `ConfigureTagContentByIdVM` but calls it `results`, which suggests a collection. Other services show the same problem: a rejection view model named `editingBy`, a document-type view model named `ZonalState`, a count named `query`, and the misspelled `actaiveTemplate`. The cause is naming only. The logic is fine.

I rename these locals to camelCase names that match their contents, such as `tagContents` and `tagContentVM`. Every reference has to change with the declaration, including the null check, the `EditingByName` assignment and the return. I avoid restructuring anything else, such as the redundant `new` before the mapper assignment in some services. That keeps the change a pure rename that is easy to review. The names are local, so no callers are affected. The build and the existing tests are the real check. A test pinning `GetDataById` could assert that `EditingByName` is still filled from the editing user's first and last name, and that null is returned when the mapper yields null.